In the consistency check, a warning for a signal that has no connection at all only offers to select the signal in the explorer, even though the plant repair removes exactly such signals. The check window should offer the repair for that warning. A signal that has connections but no source should keep pointing to the explorer.

Today every warning for a signal without a source or without a connection gets WhatCanIDo.selectInExplorer. The branch on es.Length already chooses the text: "Konsistenz.SignalOhneVerbindung" when there are no connections, "Konsistenz.SignalOhneQuelle" otherwise. Only the first case is what Anlage.Repair cleans up, so that warning should offer CanRepair. The parameter-without-connection check gets the same treatment. I reuse the es.Length == 0 test that picks the text rather than adding a second condition, so the message and the offered action cannot drift apart. The no-source case keeps selectInExplorer, because the repair probably leaves such signals alone. I should still confirm that in Anlage.Repair.

CheckItem's default Do changes to CanEP, so any check that sets nothing explicitly now offers edit or navigation. The explicit value here matters for that reason. A test on Data/Lueftung.xml should run the consistency check, then assert that unconnected signals carry CanRepair and that the repair removes them.